When a player has no cached statistics, opening their statistics view throws an InvalidOperationException out of an async void handler, which can crash or destabilize the app. Missing data should simply mean nothing opens, quietly and without an exception.

This handler is async void. It already returns early for an invalid alias id. It then loads PlayerStatisticsData off the UI thread through PsdCacheHelper.GetPsd, and when the result is null it throws InvalidOperationException("no data on the player"). An exception from an async void method has no awaiting caller to catch it. It probably goes to the synchronization context as an unhandled exception, which can take down the UI. A player without statistics is a normal case, not a fault.

The fix is to return early on null, the same way the alias check just above does, and to update the comment so it no longer says missing data throws. I'm not wrapping the call in try/catch, because exceptions thrown inside GetPsd itself are a separate matter. A test should check that a null psd leaves the handler without an exception and opens nothing.